The enemy classes use the old names currentState and stateTimer for the base class's state field and state-time accumulator. The shared enemy code now calls these state and stateTime, so this enemy no longer builds. Bring it in line so it compiles, with no change in behaviour.

This enemy's CurrentState property reads and writes currentState. Its setter keeps the previous state, assigns the new value, runs the per-state switch, and then sets stateTimer to zero. Its update adds the frame step to stateTimer. It also advances groundInfo.GroundTimer directly, because this object never runs a ground test. The base class now names these members state and stateTime, and the other enemies (SheMech, BiomechBase and a few more) are moving to those names as well. Here the fix is a pure rename. I keep the order exactly as it is, so the reset still happens after the switch and the increment still comes before the ground timer.

I choose renaming over a compatibility alias in the base class. An alias would leave two names for a single field and invite drift. Nothing else in this file touches the hit flags or the collision constants that change elsewhere, but any remaining reference to the old names should still get a look. The real check is that the project compiles. A useful test would confirm that a state change still resets the timer to zero.